The phone's hello carries a "caps" map that the host parses and stores on each peer, and PeerContext also exposes the raw remote endpoint. Nothing relies on either. The peer surface should hold only the name, model, app version and transport, with unused parsing and state gone.

PeerContext takes a capabilities dictionary in its constructor and exposes it as Capabilities, along with a RemoteEndPoint passthrough to the LinkConnection. The host builds that dictionary by walking the hello's "caps" object and keeping the values that parse as Int32. It carries it through the Hello record into BecomePeerAsync. Separately, BecomePeerAsync assembles its own caps dictionary from the registered modules, which probably is the one that matters. The peer-side copy looks like dead weight, and keeping it invites callers to trust unvalidated phone-supplied numbers.

I'll remove Capabilities and RemoteEndPoint from PeerContext and the caps field from Hello, and stop reading "caps" in the hello parser. A hello that still sends "caps" is simply ignored, so older phones keep working. Transport detection stays inside the constructor, still based on conn.RemoteEndPoint being loopback. Before removing them I still need to search the project for any use of peer.Capabilities or peer.RemoteEndPoint, including modules and tests. The existing pairing and link tests should still pass with a hello that includes caps.